In the story tab's 검색 popup, searching by title can miss the reader's own story. The search takes only the first story whose code matches, or failing that the first whose title matches, and only then checks whether the reader may see it. If another user's private story with the same title comes first, the search turns up nothing, although the reader's own story has exactly that title. The search should return the first story the reader is allowed to see, matching by code first and then by title. The existing rule must still hold: another user's story appears only when it is shared.

At present `ObroLixSearchManagerViewModel`, when `SearchKind` is "SelviMex", calls `GetTableDataItemAsync<SelviMexDataEntity>` once with the code predicate and, if that finds nothing, once with the title predicate. It then tests that single entity. The entity passes if its `AccessLevel` is one of the shared levels or if its `PartitionKey` equals the signed-in user's `RowKey`. The visibility check therefore comes after the choice of entity, so it filters away a hidden match and never goes on to a visible one. For codes this rarely matters, but titles are not unique. Any other user's private story with the same title that the store returns first hides the reader's own story from the search.

My fix is to move the visibility test into the selection itself. I'll fetch the matching set with `GetTableDataAsync` and take `FirstOrDefaultAsync` with the same predicate, first for code and then for title. The code-before-title order stays, and "another user's story only when shared" still holds because the predicate is unchanged. Another option would be to add the owner or access condition to the store query. That can't easily express "shared OR owned by me" as a single filter, and it would split the rule away from the story tab's code entry that it is meant to mirror. Pulling the candidates and filtering them on the client keeps one predicate. The cost is that stories with a given title get enumerated up to the first one the reader may see, which should be acceptable. Once the filter does the selecting, the later check shrinks to a null test.

There are edge cases. A code that matches only a hidden story should still fall through to the title search with the same text, which the `??` keeps. If `UserEntity` is null, the owner test fails and only shared stories are found, as before.

The test needs a twin in the store: another user's private story titled "my story", with a partition key starting with zeros so that it probably sorts ahead of the reader's partition and the store lists it first. I'm assuming `WithStoryTab` creates the reader's book with that title; that needs a check. The test already searches by keypad code for a hidden story and a shared one. I'll add a third search that sets the popup's `SearchBar` text to the book's title and presses search through `ISearchBarController`. It waits until `SearchText` equals the typed text and the view model is no longer busy.

The test should pin down three things. The hidden code yields nothing. The shared code yields exactly the shared story's `RowKey`. The title yields exactly the reader's own book's `RowKey`, not the twin's. The twin also has to be deleted in the `finally` block along with the other two entities.